The object following the path never waits between loops. Whatever delay is set for the later runs is always thrown away, so every restart of the path begins at once. The first run should still start with no delay, and each later restart should use the configured delay.

Right now `tween()` sets `iTweenDelay` to 0 every time before it calls `iTween.MoveTo`. The same method runs at startup and again when the path finishes and "complete" restarts the tween. Because of that, any delay set on the component, or set between runs, never reaches the `"delay"` entry of the hash. I probably need to check what `complete` does with the delay before it calls `tween()` again.

The fix is to clear the delay once, in the start-up code, right after the object is snapped to `path[0]` and before the first `tween()`. Then `tween()` only reads the value and does not override it. The first run keeps its zero delay, and restarts use whatever `iTweenDelay` holds. A test should check two things: the first `MoveTo` gets a delay of 0 even if the field starts non-zero, and a restart after "complete" passes through a non-zero `iTweenDelay` unchanged.